After recent additions to the project, the row-key encoding check that decides whether a double-click key is emitted bare or as a quoted string probably no longer resolves `Globalization` unambiguously. It needs to name the culture and number-style types unambiguously so the project builds and keys are encoded the same as before.

The key encoder calls Double.TryParse with Globalization.NumberStyles.Float and Globalization.CultureInfo.InvariantCulture. That partial name only works because `System` is imported project-wide. New code is coming in: an NPOI-based Excel import, a CustomControls namespace, and print-building modules with their own imports. Any of these could probably make `Globalization` resolve to something else or become ambiguous. I will fully qualify both references as System.Globalization rather than add an Imports line, because an import could itself clash and would touch more of the file. Other partial uses, such as the one in the new Excel cell-text helper, still need a look.

The behaviour must stay the same. A numeric key like 42 is trimmed and attribute-encoded bare, giving DblClickRow(42). Anything else is JavaScript-string-encoded with quotes and then attribute-encoded. A test should pin both paths. It should also check that "1.5" counts as numeric under a comma-decimal current culture, since parsing is culture-invariant.